The zoom-slider script looks up the Slider component on its scroll reference every time it reads the value: in Start, every frame in Update, in zooo and in the unscope check. Similar redundant hops, such as .gameObject before GetComponent or .transform on a Transform, appear in other scripts. I want these cleaned up so the code is shorter and does less repeated lookup work. Gameplay behaviour should not change.

Right now every read of the zoom slider goes through scroll.GetComponent<Slider>().value. That happens in Start to seed lastvalueScroll, in Update where lastvalueScroll is overwritten each frame, three times in zooo, and in the check that treats a value of 0 or below as unscoped. That check resets delayMouse to 4 and clears gunZooom.Zooming. The lookup always resolves to the same component, so it is repeated work. If scroll holds the Slider directly, each of these reads becomes scroll.value. The field declaration has to change type to Slider, and I probably need to check that the scene's inspector reference still points at the slider object after the type changes. Caching the component once in Start would also work, but typing the field is simpler and removes the extra state.

The comparisons stay exactly as they are. zooo still zooms in only when the value is strictly greater than lastvalueScroll and otherwise calls ZoomAdjust(-1), and the unscope test stays at <= 0. Other scripts get the same treatment where the hop is plainly redundant: level8enemy.gameObject.GetComponent becomes level8enemy.GetComponent, and target.transform.position becomes target.position. The same applies to the Hit_Head and Hit_Body parent references. To check the change, I would confirm that moving the slider up zooms in, moving it down zooms out, and dragging it to zero unscopes and restores delayMouse to 4, the same as before.